The champion name lookups on the player page convert the champion ID to a string with an empty-string concatenation before asking for the name. It is noise that hides what is being passed. The same kind of redundant conversion appears elsewhere in this cleanup pass. The page should show exactly the same champion names in the main profile and in the per-champion list, with simpler calls.

Right now there are three calls to champions.GetChampionName, and each is passed "" + championID. The first fills the main profile label from championProfileMain[0]. The second sets championProfile.name for each entry in championProfileListOrder. The third sets that entry's Text inside a try with an empty catch. The concatenation exists only to force a string. If GetChampionName already accepts the type that championID has, the concatenation adds nothing, so I want to pass the ID directly. Before I do, I need to confirm GetChampionName's parameter type against championID's declared type. If they differ and no implicit conversion exists between them, the call will not compile. I also prefer this over swapping in ToString(), since the rest of this pass removes redundant ToString calls too.

One edge case matters. If championID is a string and could ever be null, "" + null yields an empty string, while passing it directly hands null to GetChampionName. I should check that the lookup tolerates null, or that IDs are always set. For a value type this does not arise. The Resources.Load portrait paths still build "Champions/Portraits/" + championID and stay as they are. A test should check that, for a known ID, the label at child 13, the list entry's name and its text all match what they showed before.